When an existing order is edited and a line is left out of the submitted entries, that line is silently kept. Its stock is never given back, and nothing records the return. Leaving a line out should mean removing it entirely: its full quantity goes back to stock, and the stock movement log shows it, even though the order item no longer exists. The order edit should also run as one real transaction, so a failure partway through does not leave quantities and stock out of step.

Right now the update opens the connection and begins a transaction. Only after that does it create the per-call work table with the random suffix. It then fills that table from the submitted entries, applies quantity changes, deletes lines, and logs stock movements from the table's non-zero rows. The transaction is begun before the CREATE TABLE. In MySQL that statement probably commits implicitly, unless the table turns out to be temporary, which still needs a look. So the transaction likely protects nothing. I am moving BeginTransaction to just after the table is created, so the inserts, updates, deletes and movement logging all sit inside it.

The missing behaviour is that only order items named by an entry ever reach the work table. After the entries are inserted, I am adding one INSERT…SELECT. For every order_item of this order_id with no matching order_item_id row in the work table, it adds a row carrying the item's id, product and details and a quantity of -oi.quantity. Doing this in SQL keeps it next to the existing set-based steps, instead of loading the items into C# and diffing there. The existing update path then treats these rows like any other decrease. The quantity should probably reach zero, so the deletion step removes them. I still need to check that the delete condition really catches them. The stock movement amount, -(tmp.quantity * pr.quantity), comes out positive, which returns the recipe stock.

Once those lines are deleted, logging tmp.order_item_id would point at a missing row. That probably breaks a foreign key or leaves a dangling reference. So the movement insert looks the id up with a scalar subquery on order_item. It yields NULL for deleted lines and the id otherwise, which assumes the column allows NULL. A test should edit an order and omit one line. It should then check three things: the line is gone, the stock movement amount equals line quantity × recipe quantity with a null order_item_id, and lines that were kept behave as before.